When the scheduled planned-cost report runs, it prints today's date as both ends of its period. The job's stored or computed period only decides which years get rows. The report should show the job's actual period so that the printed dates match the data.

In PlannedCostReport's scheduled run, I work out fromzsql and tomzsql from the job's stored dates, or from a computed year span using zdat1. Those values only feed the year selection. The repdat object handed to rpt.datum still carries today's date at both ends, and the comment above the assignment says so. That is why the printed period doesn't match the rows.

The smallest fix is to set repdat.From and repdat.Tom from fromzsql and tomzsql once the period is settled, after the year-adjusting branch and before the recordset opens. I prefer this to having the report re-derive its period, because the loop has already computed it. I'll update the comment to match. I should probably check that repdat's fields accept those values in the form fromzsql and tomzsql hold them. A test should run a job with a stored period and one with a computed year period, and confirm the report's datum equals those bounds rather than today.